The main game class contains several temporaries that are written once and read once on the very next line. These include a `Rope temp` when the player drops a rope, a `newCameraLerp` vector in the camera smoothing, and `fontSize` and `fontWidth` in the symbol-aware text drawing. The scenery `temp` in both load routines is the same kind of thing, and the rope loops there reuse the generic name `temp`. This makes the code noisier than it needs to be. I want these spots tidied so they read directly, with behaviour unchanged, as part of a wider cleanup across the codebase.

Right now, when `player.AddRope` is set, the code builds a `Rope` from the player's centre tile and `AddRopeLength`, stores it in `temp`, and adds it to `ropes`. The camera smoothing computes eased `x` and `y` and puts the offset from `camera` into `newCameraLerp`, then adds that to `camera`. The text drawing routine measures each piece with `guiFonts[getFontSize(fontHeight)].MeasureString(single)`. For symbol pieces it stores the `.Y` value in `fontSize`, and after a plain `DrawString` it stores the `.X` value in `fontWidth`. In both cases it then advances `position.X` by that value. Both load routines construct scenery into `temp` before adding it to `scenery`.

None of these locals is used anywhere else. Each is assigned and consumed immediately, so inlining them is purely cosmetic. I keep the `(int)` casts in the measurement lines so that `position.X` still advances by a truncated integer, exactly as before. Symbol pieces keep using the height as their advance, and text pieces keep using the width. Evaluation order doesn't change either: for text, `DrawString` still runs before the measurement.

The rope-loading loops are different and can't be collapsed into one expression. Each rope is created with placeholder arguments (0, 0, 0, `world`), then `loadData(ref file)` fills it in, and only then is it added. The object has to exist in a variable between construction and loading. So I keep the variable there and just rename it from `temp` to `rope`, which says what it holds. Scenery loads in its constructor through `Scenery(ref file)`, so that one inlines cleanly. The two load routines are nearly identical, and I apply the same edit to both to keep them in step. Merging those two routines is a larger job and outside this cleanup.

The same tidy-up belongs in the related classes, in the same style. That covers the elevator's keyboard state and its returned rectangle, the inventory's `added` flag, the particle count before writing, the shop's sellable-usage check, and the animation texture local. Those edits all follow the same rule and should also leave behaviour alone.

A test is mostly a regression check. Dropping a rope should still place it at the player's centre tile with the requested length. Camera easing should produce the same positions frame to frame. Mixed text and symbol strings should lay out at the same horizontal offsets. Saving and then loading should restore the same number of ropes and scenery, with the same state.